The projected `Deferral` class is marshalled through the generic object ComWrappers marshaller and callback, not through marshalling specific to `Deferral`. Other projected runtime classes each get their own marshaller. `Deferral` should follow the same per-class pattern so that wrappers created for native `Deferral` objects are handled the way its own projection expects.

Right now `Deferral` carries `ObjectComWrappersMarshallerAttribute`, and `DeferralMarshaller.ConvertToManaged` passes `ObjectComWrappersCallback` to `WindowsRuntimeObjectMarshaller.ConvertToManaged`. So creating a managed wrapper for a native Deferral relies on the generic object path, and the result is then cast to `Deferral`. Every other projected class, such as `WwwFormUrlDecoder`, `MemoryBuffer` and the event args types, points at a marshaller attribute named after the class. `Deferral` is the odd one out, and that probably stops the runtime from building the right wrapper type up front.

I will add `DeferralComWrappersMarshallerAttribute` and `DeferralComWrappersCallback` in `ABI.Windows.Foundation`. I will point the class attribute at the new marshaller attribute and switch `DeferralMarshaller` to the new callback. A simpler fix would keep the object marshaller, but that leaves the generic path in place, which is the inconsistency I want to remove. The two event args classes are also being renamed to a ComWrappersMarshaller-suffixed attribute. A test should marshal a native Deferral to managed and assert that it comes back as a `Deferral` instance without an invalid cast, and that null input gives null.